The COM interop declaration for the image control's event interface, _DEPIImageCtrlEvents, gives its type-library flag as a bare hex number. Readers cannot tell what the attribute means without looking it up. It should use the named flag, in line with the other interop declarations being tidied, and nothing about how the interface binds should change.

Today _DEPIImageCtrlEvents carries TypeLibType(0x1000). Its InterfaceType is already the named ComInterfaceType.InterfaceIsIDispatch. So only the flag is a magic number. 0x1000 is the value of TypeLibTypeFlags.FDispatchable, which also fits a dispatch-only source interface. The related interfaces elsewhere are moving from raw shorts and hex (4096, 0x100, 2, 1) to their enum names. This declaration should read the same way. I could leave a comment explaining the hex instead, but naming the enum member documents it where the value is used and keeps the code consistent.

The swap has to keep the attribute value exactly the same. The doc comment warns that the control calls these DispIds, so I leave the GUID, the DispIds and the member order alone. A useful check is that reflection on the interface reports the same TypeLibType value and InterfaceType as before. Any event still reaching its handler also shows that binding is unchanged.